The battle screen's unit cards do nothing today. Every method on the card's effects controller and on the visual card throws a "battle" not-implemented exception. That covers reset on or off, selection, engaged, hint, grayscale, the next-turn mark, and filling in a unit's name and attack. As a result the battle scene cannot show or highlight a unit. The cards should fill in the unit's localized title and attack, toggle their frames and marks, gray out on request, and report whether they can take the turn mark. The battle view needs all of this to run.

Right now `UnitCard.UnitCardEffectsController` and `UnitCardVisual` are empty shells. Each method throws `NotImplementedException("battle")`, including the `canActivateTurnMark` getter, so any battle code that touches a card blows up. The card has no references to the objects it is meant to toggle. The fix starts there: I give `UnitCard` serialized GameObjects for the selection frame, the engaged state and the hint glow. I give `UnitCardVisual` labels for title and attack plus the next-turn mark object. Other views are being filled in the same way, with public or serialized fields wired in the prefab.

The effects controller is a nested class with no link to its card, so it gets a constructor that takes the `UnitCard`. Each toggle then becomes a plain `SetActive` on the matching child. The two reset methods share one private helper. It hides the selection, turns engagement off, hides the hint, and then sets the card's own GameObject active or inactive. That way a recycled card never carries an old highlight. `GetActionsPlayer` creates the controller lazily and caches it, so callers always get the same instance and no extra allocation happens per call. I prefer that to building it in Awake, because Awake may not have run yet on an inactive card.

`Set` writes `Locale.GetText(unit.prototypeUnit.title)` into the title label and the unit's attack as text into the attack label. Grayscale goes through `GetOrAddComponent<SetBW>().BWOnOff(enable)`. The component is added on first use, so prefabs don't need it up front. That is why the `NorleTia` using replaces `System`, since no exception types are referenced any more. For `canActivateTurnMark` I use `gameObject.activeInHierarchy`: only a card on show should take the mark, and a card hidden by its parent counts as not shown too. The next-turn mark toggles its own object.

One edge case: `ShowHint`, the selection toggles and the reset helper assume all serialized fields are assigned. A prefab missing one will throw a null reference, so the prefabs probably need checking. Tests should pin down a few things. After `ResetCardAndSwitchOn`, selection, engaged and hint are all off and the card is active, while the switch-off variant leaves it inactive. `GetActionsPlayer` returns the same instance on repeated calls. `canActivateTurnMark` turns false when a parent is deactivated. `Set` shows the localized title and the attack number.